Saving a contract whose fee lines have a billing periodicity of zero crashes the validation with a divide-by-zero error. Such lines should pass validation without the renewal/billing congruence warning, so the save can go through instead of failing.

The validation loop checks each fee line by computing Entity.PeriodicitaRinnovo modulo item.Periodicita. If the remainder is non-zero, it adds a warning that some instalments may not be billed. Periodicita is probably an integer, so when a line has zero (left unset, or meaning no periodic billing), the modulo throws a DivideByZeroException and the whole validation aborts. A congruence check makes no sense without a billing period anyway, so the right behaviour is to skip the warning for that line.

I'll guard the condition so item.Periodicita != 0 is evaluated first and short-circuits before the modulo. This keeps the check in one place instead of wrapping it in a try/catch or a separate branch. I'm not adding a check for negative values. Whether zero should get its own error is a separate decision for elsewhere. Tests should cover three cases: zero raises no exception and no warning, 12 with 3 gives no warning, and 12 with 5 still gives the warning.